The AB45GAAUF report screen, and at least one sibling screen, do not compile. They import ReflectionStudio namespaces that are no longer available, and they use a date picker that is never declared. I want these screens to build cleanly again so the reports can be opened from the shell.

Today AB45GAAUF opens with using directives for several ReflectionStudio namespaces: Core.Database.DataSets, Core.Entities, Core.Environments, Core.HighLightCellGrid, Components.UserControls.UIEntities, Components.Command and Shell.Forms. Nothing in the project provides these anymore, so each one is a compile error. The ReflectionStudio types the screen probably relies on are the data set, the document base, the wait-cursor helper, the status dispatcher and the tracer. These now live in Core.Database, Components.UserControls, Core.Helpers and Core.Events, which the file already imports. I would rather drop the dead imports than create empty namespaces just to satisfy them. Empty stubs would hide what the screen really depends on.

The code also probably refers to dateChooser without ever declaring it, so I am adding a private DatePicker field. I still need to check that no XAML element already has that x:Name, because that would produce a duplicate member. I also need to see where the field gets its instance, or it stays null. The other screen with the same stale imports gets the same cleanup. The test that matters is a clean build of the report project, followed by constructing AB45GAAUF and calling SetUp without errors.